The proactive care nudge teardown currently fires its security-context-changed trigger on case-load transitions and selected-user-id changes. That set doesn't match when the security context really changes. It should fire when the user or the organization changes or is discarded, so nudges tear down at the right moments.

Right now TriggerFor maps four SessionChangeReason values to SecurityContextChangedTrigger: SelectedUserIdChanged, InactiveCaseLoad, InactiveCaseToNewCaseLoad and NewCaseToInactiveCaseLoad. Every other reason returns null. These are mostly case-load transitions, and they aren't really what "security context changed" means. The meaningful events are a change or discard of the user or of the organization. So I'm replacing the pattern with UserChanged, UserDiscarded, OrganizationChanged and OrganizationDiscarded, and keeping the null fallback for everything else.

These enum members probably need to exist on SessionChangeReason, so I have to check the enum and any code that raises them. The old case-load members may be going away or may stay with other meanings. Either way, any callers or tests that depend on the old mapping need a look. A test should pin down that each of the four new reasons returns SecurityContextChangedTrigger, and that the previously mapped reasons now return null if they still exist.